The spark's deflection method has misleading local names. "clampedDeflection" suggests the value is bounded, but it is only scaled, and "component" does not say which component it is. These names should describe what the values are, and behaviour must stay exactly the same.

Right now AddDeflection multiplies xDeflection by 0.05f and stores the result in a variable called clampedDeflection. No clamping happens anywhere, so anyone reading it would expect a limit that does not exist. The method then fetches the ParticleEmitter into a variable named "component", reads its localVelocity, sets only x, and writes the vector back, so y and z are kept. I am renaming the variable to scaledDeflection and the emitter variable to emitter. The other option the old name suggests is adding a real clamp, but that would change how sparks look when a bullet hits. This is purely a naming cleanup, the same kind being done across the bullet and enemy scripts.

The method name has to stay AddDeflection. BulletController calls it by that string through UnityRuntimeServices.Invoke and passes bulletVelocity.x. The arithmetic and the read-modify-write of localVelocity stay unchanged. A test should check that after a call, emitter.localVelocity.x equals 0.05 times the input and that y and z are unchanged. It should include both large and negative inputs, to confirm that nothing bounds the value.